In sentence-builder rounds that show a prompt image on the tablet, the tablet never reacts when the child taps it, so the prompt cannot be replayed from there. Tapping the tablet image should trigger the prompt the way tapping the toy does. Also, setting up a round must not fail when no main toy resolver is assigned.

Right now, when the round data has a prompt image, the setup loads the Texture2D through _addressableLoader, sets it as the BaseMap on _tabletMaterial and returns early. Nothing is wired to _tabletButtonComponent, so the tablet looks tappable but does nothing. I'll register OnPromptClicked on its onClick and make it interactable right there in the image branch. Reusing the same handler keeps the tablet and toy paths consistent and avoids a separate prompt handler. One thing still needs a look: whether a cleanup or re-setup path removes this listener. If setup can run more than once on the same instance, the handler could be added twice.

On the other path, the code calls _mainResolverComponent.LoadAsset() with no check, then destroys the component and sets the field to null. If that field is unassigned, or was already cleared by an earlier setup, this throws before the vehicle resolver is reached. I'll wrap that block in a null check so setup moves on to the vehicle. _toyDirector and _toyRoot then stay unset, and later code that uses them probably needs checking. A test should confirm two things: tapping the tablet in image mode calls OnPromptClicked, and setup with a null resolver still gets the vehicle.